In Facility Settings, a required field under Order Management (for example Prescriber) cannot be made optional again. Ticking it and saving works, but after leaving the screen and coming back, unticking it and saving leaves it required in the database. Turning a required order field off on a later visit should be saved like any other change, so the facility's order entry stops demanding that field. The same likely applies to the required fields for patients, which should also save when cleared.

The setters for RequiredFieldsForOrder and RequiredFieldsForPatient return early when the new value equals the backing field (_requiredFieldsForOrder, _requiredFieldsForPatient), so an unchanged value records no property change. The problem is that on a freshly read facility the backing field is probably never filled from the stored RequiredOrderFields string until the public getter is read. It therefore still holds the default of no flags. When the screen pushes "no flags" after unticking, the setter sees none equal to none and returns, and RequiredOrderFields is never rewritten. The first save works only because ticking a field gives a value that differs from that unread default.

I want to keep the early return, because dropping it would record a change on every assignment. So I will compare against the public getter instead of the field. That getter probably loads the flags from the stored string, so the comparison uses the real current value. Filling the field at load time would also work, but it depends on every load path doing that, while going through the getter fixes it inside the setter. The patient setter has the same shape, so I will change both.

The test needs a fresh read, not the same object that was just saved. It ticks chkPrescriberRequired in ctlOrderManagement and saves, then reads RequiredOrderFields from tblAssistedLivingCenter. Next it moves to Medication Supplier Management and back to Facility Settings, unticks on the new screen and saves through its editor's button. Finally it asserts that the stored value went from "Prescriber" to empty.